The hosts-file backup and restore steps copy files through the My.Computer.FileSystem shortcut. We want those two copy operations to stop depending on that wrapper and call the framework's shared Visual Basic file-system helper directly. This probably matters because the My namespace is not reliably available in every project configuration. The behaviour must stay the same: hosts is still backed up to hosts_oldt411 and later restored from it, with the same progress dialogs and the same handling when the user cancels.

Today the backup routine clears RichTextBox1 and resets insertline. It then copies systeme32 & "\drivers\etc\hosts" to hosts_oldt411 through My.Computer.FileSystem.CopyFile, passing UIOption.AllDialogs and UICancelOption.DoNothing. After that it logs a "Réussie" line and appends to hosts through a StreamWriter. The restore routine does the reverse. It deletes hosts, copies hosts_oldt411 back to hosts with the same two options, deletes the backup, and logs each step. In both routines the copy is the only place where the UI dialog overload matters.

My.Computer.FileSystem is a thin instance wrapper over the shared Microsoft.VisualBasic.FileIO.FileSystem class, which has the same CopyFile overload. If I call the shared class directly, the arguments stay the same, and so do the dialog and cancel semantics. The call also no longer depends on the generated My members. I considered System.IO.File.Copy, which the StreamWriter code nearby already hints at. I'm not using it because it has no equivalent of AllDialogs or DoNothing, so that would change what the user sees. I'm writing the fully qualified name to match how the file already spells out the UIOption and UICancelOption enums.

The DeleteFile calls in the restore routine still go through My.Computer.FileSystem. If the reason for the switch is that My is unavailable, they need the same treatment, so they need a look. The same goes for any other My.Computer usage elsewhere in the project. A test should check three things. A backup leaves hosts_oldt411 with the same content as the original hosts. A restore leaves hosts identical to that backup and removes hosts_oldt411. The logged messages in RichTextBox1 are unchanged.